On a tab control, the controls on tab pages that have not been shown yet do not exist and do not hold their values until the user first switches to that tab. Code that reads or sets those values before then gets inconsistent results. All pages' controls should exist and keep their values from the start.

In WinForms, a control's handle is created lazily, once it becomes visible. On this tab control (a subclass of UltraTab-based tabs), only the selected page is ever shown, so the other pages and their children stay uncreated. Their values can be lost or out of step until the user switches tabs. The colour-scheme code nearby only styles tabs and does nothing to force creation. I want a public method, InitializeConsistency, that the owning form calls once. It walks Tabs, skips tabs without a TabPage, calls CreateControl on the page, and then calls it on each of the page's direct child controls.

Doing this explicitly is better than briefly selecting each tab, which would flicker and fire selection events. The method only goes down to direct children. Nested containers probably create their own children along with themselves, but that is worth checking. Callers still need to be wired up in the forms that use it. A test should set values on a control on a hidden page and check, before any tab switch, that the control exists and keeps those values.